The log helper names the file it appends to `PathFile`. That reads like a generic path rather than the log file itself. The name should say plainly that it is the log file's location, so the logging code reads clearly. Where the file goes and what gets written must stay the same.

The private static property `PathFile` in the `Log` class combines either `Root` or, when `Root` is null or empty, `Path.GetTempPath()` with "logistics2d.txt". `Write` appends a timestamped line to that file under `Gate` and swallows any exception. The behaviour is fine. The name is the problem: "PathFile" does not say which file, and it reads like "the file of a path". I rename it to `LogFile` and change its one use in `Write`. The expression itself stays as it is, so the fallback to the temp folder before `OnLoad`, and the swallowing of logging errors, are untouched.

The property is private, so nothing outside the class can reference it. Still, I should search the class for any other use of `PathFile` in case one exists. This rename belongs with a wider naming cleanup in the patch code, such as `_firstTickLogged` and `orderKind`/`orderAmount`, all of which are pure renames. No new test is needed beyond confirming that the build passes and that the log still appears at the same path.